The history chart test never checks the CSV export. It opens the chart, checks menu and toolbar state, and closes it without ever saving. I want the test to save the plotted variables through the chart's save button and confirm that the file has the right header and rows. That export is what users actually rely on, and the test should also run reliably under Mono on a machine with no Desktop folder.

Today the test prepares `Arquivo`, opens `Grafico` and asserts that `mnuEditar` is enabled and `tsbMonitorarVariaveis` is disabled. It then closes the chart, and the `Finally` block deletes the file. `SalvarComo` already exists to answer the save dialog with the CSV type and the file name, but the export path is never exercised. I will call `SalvarComo(Arquivo)` before `btnSalvar.PerformClick()` and read the file back. Mono's FileDialog falls back to the Desktop when its remembered folder is gone, and it refuses typed paths while the folder it shows does not exist. So `SalvarComo` should create the Desktop folder first, the same way the file dialog helper in ProjetoTests does. Otherwise the test probably hangs or fails on a fresh environment.

For the expected content, I build the column list from index 0 plus the positions of "MW0" and "SD1" in `Cab`, each shifted by one, and sort it so the order matches the chart's series. The header must be "Data/Hora;" followed by those names. Each of the three data rows must be the date from `T(0, …)` formatted with `CDate(...).ToString`, then the values separated by semicolons. Rows come out in reverse of `T`'s second index, so line k+1 corresponds to `T(·, 2 - k)`. Pinning exact strings catches any change in separator, ordering or date format.